The device provider keeps one helper client per device (minicap, scrcpy, minitouch, STF agent, STF service), but those caches are plain dictionaries shared by every device. When several devices are used at the same time, for example two devices streaming or receiving input in parallel, the caches can be changed from different threads at once. This can corrupt them or throw unexpected exceptions. The caches need to tolerate concurrent use across devices, so that getting a helper client for one device never breaks getting one for another. Per-device behaviour should stay the same: cache only after a successful start, and replace a disposed client.

Each getter checks whether its cache holds a disposed client for the device and, if so, drops it. That check runs outside any lock. The getter then takes a per-device lock: a plain lock on the device for minicap, scrcpy and minitouch, and an async lock for the two STF clients. Inside the lock it builds and starts a new client and adds it to the cache. The five caches are ordinary Dictionary instances held by the provider, so every device shares the same dictionary objects.

That is the cause. The lock is per device, not per dictionary. Two threads working on two different devices hold two different locks, and both can call Add on the same Dictionary at the same moment. The pre-lock ContainsKey, indexer and Remove calls are not guarded by anything, so a reader can overlap a writer even for the same device. Dictionary gives no guarantee under concurrent writes. Its internal buckets can get corrupted, which can show up as lost entries, spurious exceptions or, in bad cases, a lookup that never returns. With more devices attached in parallel, this gets more likely.

I want to keep the per-device locking. It lets devices start independently, and the STF getters rely on an async lock so they can await Start. One lock around every cache would serialize client startup across all devices, and minicap or scrcpy startup waits on a blocking Start, so one slow device would stall the others. I also prefer not to restructure the getters around GetOrAdd. The value factory can run more than once, and the client must only be cached after its start finishes, which for the STF clients is asynchronous. The smallest fix that matches the code is to make the containers themselves concurrent: switch the five caches to ConcurrentDictionary and keep the lookup, lock and start flow as it is.

That forces a few call changes. ConcurrentDictionary has no public Remove or Add taking just a key or a key and value in the way the code uses them, so the disposed-entry removal becomes TryRemove, discarding the removed value, and the caching step becomes TryAdd. ContainsKey and the indexer keep working unchanged. Add used to throw if the key was already present. TryAdd simply returns false. Inside the lock, the getter probably checks for an existing entry before building a client, so a duplicate should not normally arise. Still, I should confirm that check is there for each getter, because a false return would leave a started client that nobody holds. I also need to look at any other place in the provider that reads or clears these caches, for example on device disconnect or dispose, and make sure it compiles and behaves the same against the new type.

One narrower race remains. The ContainsKey-then-indexer pair outside the lock is two separate operations, so an entry removed between them can still make the indexer throw KeyNotFoundException. Switching to ConcurrentDictionary stops the container itself from being corrupted, but it does not make that pair atomic. That spot is worth a follow-up look, probably using TryGetValue.

For tests, I want to call each getter concurrently for several distinct devices from many threads and check that no exception escapes, that every device ends up with exactly one cached client, and that repeated calls for the same device return that same instance. A second test should dispose a cached client and confirm the next call replaces it with a fresh, started client. A third should make start fail and confirm that nothing is cached and that a later call tries again.